When a hit leaves a boss's hp exactly on a pattern threshold (for example the whole percent is 85 for the submarine), the pattern starts. But the boss then still treats that threshold as pending, so a later hit at the same whole percent starts the pattern again. Each threshold should start exactly one pattern, for every boss that uses these hp thresholds.

Each boss (eagle, rose, devil, train, submarine, sphinx) turns the first floor's hp into a whole-percent ratio. After a pattern fires, it lowers `targetRatio` past the thresholds already crossed. That step compares with a strict `<`, in both the `if` and the `while`. When the ratio equals the target, say 0.85 against 0.85, nothing is lowered. The pattern probably fires at that point through its own check. The target stays where it was, so the next small hit in the same percent fires it again. The fix is to make both comparisons `<=`, so an exact landing counts as passing the threshold. I'll make the same change in all six bosses so they behave alike. The devil's worked example in its comment now continues down to 0.05.

One edge to keep in mind: `targetRatio` is built by repeated float subtraction, so matching it exactly against an int/100f value could drift. The test should pin down the behaviour through the real bosses. It should hit stages 1, 3 and 5 down to just above 85%, 90% and 80%, which truncates to the threshold, and assert that a pattern is running. For the sphinx it then lands the follow-up slam. It waits out the drop or bounces it with the shield. Then it hits again at the same percent and asserts that nothing starts.